The combo box translation routine is broken. It sets the control's Text once per translatable item instead of translating the list, so only the last translation shows and the items stay untranslated. It also throws when an item is not a string. Separately, reset fails when the stored reset index is past the end of the current items. Items should be translated in place, and reset should not break when the list has shrunk.

Today ejecutarTraduccion walks Items with a foreach typed as String. If any item is not a string, the implicit cast throws. For each translatable item it assigns the translation to Text, so the dropdown entries never change and the visible text ends up as whichever translation came last. I'll switch to an index loop, use an `as String` cast so non-string items are skipped, and write the translation back into Items[i]. Assigning to an item inside a foreach would invalidate the enumerator, which is why the index loop is needed.

When a DataSource is bound, Items cannot be changed directly, so I'll skip translation entirely in that case. Numeric strings and empty strings are still left alone. In reset, assigning resetIndex when it is at or beyond Items.Count probably throws, so I'll fall back to -1 there. I'm not adding a guard for negative indices other than -1, which may also need a look.

Tests should check these cases:
- Unbound string items get translated in place.
- Mixed-type items don't throw.
- Bound lists stay untouched.
- reset on a list shorter than resetIndex clears the selection.